The localized-text lookup on `GARRERIAMain.ResourceManager` is called `GetString`. That reads like the standard .NET `ResourceManager.GetString`, but it takes a section/key pair and behaves differently, so readers misread call sites. The lookup should be exposed under a clearer name, `GetLocalizedText`, and every caller should use it. Callers must keep the same arguments and get the same text back. The report's image alt text, message boxes and titles must stay unchanged.

In this report-parameter code, the image cases build an `<img>` tag for the employee key. The plain case uses the base `/Images/` folder, `DeptVi` adds `Vi/` and `DeptKr` adds `Kr/`. Each sets the alt attribute from `GARRERIAMain.ResourceManager.GetString("Rpt_Hr_Switch_Shift_Plan_file", "ReportTitle")`. When `Row1` is null, each case returns an empty string. The lookup is the project's own two-string method. Its name matches the framework's `GetString(name, culture)` shape, and that is the source of confusion. It may also cause overload ambiguity, though I'd still need to check that.

I'm renaming the call to `GetLocalizedText` everywhere. Keeping `GetString` as an alias would leave the misleading name available, and new code would keep using it. The rename touches many files across HR, PR, TimeKeeping, Security and the report templates. Every call site needs updating in the same change, or the build breaks wherever the old name is gone. Argument order and values stay exactly as they are. Some callers pass a section and key, and others pass a key and a Vietnamese fallback sentence. I won't reinterpret either pattern, because that would change what users see.

The three image cases repeat the same alt-text call. Factoring it into one helper is tempting, but I'm keeping this change a pure rename so it stays easy to review. The checks I want: the solution compiles with no remaining `ResourceManager.GetString` calls on the project's manager, and the rendered alt text, URLs and empty-string returns for the image cases are identical to before.